When the cursor is over something that isn't terrain, such as the sky or an area outside the terrain mask, a move command or the formation preview still uses a meaningless hit point. Units can then be sent, and ghost formations drawn, at a bogus location. Formation moves and previews should only happen when the cursor actually hits terrain.

Right now both the move-order path and the hover-preview path raycast from the camera through the mouse position against terrainMask. Only hitPoint is gated on the raycast succeeding. Both formations.MoveInFormation(hit.point) and formations.GhostFormation(hit.point) run whether or not the raycast hit. When it misses, hit is whatever Physics.Raycast left in the out parameter, probably a default RaycastHit with a zero point. The formation then moves toward, or ghosts at, a spot that has nothing to do with the cursor. The fix is to move each formation call inside its raycast's success branch so it only sees a real terrain point.

I'm keeping this narrow. A miss doesn't stop the rest of the command: the per-unit foreach with its attackMove branch still runs. Whether that loop should also be skipped on a miss, and whether hitPoint holds a stale value there, still needs a look. A test should aim the cursor at non-terrain and check that neither MoveInFormation nor GhostFormation fires. It should also check that a terrain hit still forwards the exact hit point.